In ShowSimplePanel, the local names `q` and `but` say nothing about what they hold, which makes the method harder to read and maintain. The variables should have descriptive names, and the panel's behaviour should stay exactly as it is.

ShowSimplePanel finds the "all" child, then its "simple_panel" child. It sets that panel's title text from TextReplaceController using the scene name plus "_title", and opens it through its Panel component. Last, it grabs the yes_button's onClick event, clears every non-persistent listener and adds one that calls MoveToScene with the scene name. The logic is fine. The trouble is that `q` holds the panel transform and `but` holds a click event, and neither name says so. A reader has to trace each use to work out what it means.

I'll rename them `panel` and `yesClick`. That's a pure rename with no change to lookups, ordering or the listener reset, so it needs no other edits. I'm leaving `all` alone since it matches the child name it looks up. There's no behaviour to pin down in a new test. At most, a quick manual check that the panel still opens and the yes button still loads the scene.